When CalculateMetrics is asked to ignore edit bands, a record that has edit bands still has them applied, so the result is wrong. The flag should make every sample in the selected range count, unedited. Averages should also divide only by samples actually used.

Today CalculateMetrics derives offsetSegment from ignoreEditBands. But the branch that loads validEditBands[currentEditBandIndex] and sets segStart and segEnd checks only EditBands.Count > 0. So on a record with bands, the flag does not affect segment selection. I will gate that branch on !ignoreEditBands as well, so that segStart and segEnd cover the whole range. Removing the bands from the record is the wrong fix, because callers that respect edits would then lose them. While I'm in this code, two other problems affect the same sums. First, nsamples is computed from endIndex before endIndex is clamped to TotalCount, so a range past the end divides by too many samples. Second, the catch that swallows THMngr exceptions leaves TotalCount and nsamples unchanged. I will clamp when computing nsamples and decrement both counters in the catch. The view model's catch should probably decrement numRecs for the same reason.

The test should pin down the flag directly. It uses the existing edited record over five samples. With ignoreEditBands it should report five sample periods and a first metric of 60, not the edited three-sample figure.